When the email groups query for the GalsaRo customer web feature gets a tenant ID or configuration ID that matches no stored configuration, it crashes with a null reference instead of telling the caller what went wrong. It should return a bad-request response saying the tenant or configuration ID is invalid.

The handler looks up an AcGalsaroConfigurations row with FirstOrDefaultAsync, comparing TenantID and ID case-insensitively against request.ERPTenantID and request.GalsaroConfigurationsID. It then dereferences galsaroConfig.GalsaroConStr right away to build the SqlConnection. When no row matches, galsaroConfig is null, so a NullReferenceException escapes and the caller probably sees a generic server error rather than learning that the input was bad.

I will add a guard right after the lookup. It returns Envelope<GetEmailGroupsResponse>.Result.BadRequest with the message "Invalid tenant or configuration ID" and false, which matches the Envelope result style the handler already uses. Returning early means we never decode a connection string or open a connection for a missing configuration. Other handlers that do the same lookup probably have the same gap and still need a look. A test should send non-matching IDs and assert a bad-request envelope with that message and no exception. A second test should confirm that a matching configuration still goes on to run the query.